A rune word with exactly one slot cannot be saved: assigning a one-entry slot map is silently ignored and the stored slots stay as they were. Converting a rune word that has no slots to a string can also crash. Single-slot rune words should save correctly, and the string conversion should return an empty string instead of failing.

Right now the map property's setter returns early when the incoming map has fewer than two entries. That means a valid single-entry map is thrown away with nothing to show for it, even though its comment only says the guard leaves the stored slots unchanged. The only input that truly has nothing to store is an empty map, so I am lowering the threshold to reject only a count below one and updating the comment to match. I am keeping the early return for empty maps so existing behaviour for them stays the same. That is simpler than adding a separate path for single entries.

RuneWordToString reads Slots.Length without checking for null. If no slots were ever stored, Slots is probably null, and the call would throw. I am adding a null check to the guard so the method returns an empty string in that case, the same way it already does for missing attributes, and I am noting this in the comment. RuneIDs is read the same way, so whether it can also be null still needs a look.

Tests should cover three things: a one-entry map reads back as that entry, an empty map leaves the slots unchanged, and RuneWordToString on a word with attributes but no slots returns an empty string rather than throwing.